The command console's log handling is hard to follow because of throwaway names like tmp and tmp2. In the send-and-return path especially, the raw device reply and its normalised log copy are easy to confuse. The raw reply must go back to the caller unchanged, and only the logged copy may be cleaned up. Names that say which value is which would make that distinction obvious. Behaviour should stay exactly the same.

Both places that write device replies to textBoxLog do the same thing. They collapse runs of CR and LF into a single CRLF with the regex [\r\n]+. They skip text that ends up empty or is only "\r\n", make sure the rest ends in CRLF, and append it to the log. In the method that asks controller.getResponse, the reply is stored in tmp, the normalised copy in tmp2, and tmp is what gets returned. The comment says the caller gets the reply unchanged, but with those names it would be easy to return tmp2 by mistake. In the first block, tmp holds text that is already normalised, so it should carry the same name as its counterpart.

I'm only renaming. The reply becomes response, and every normalised copy becomes logText. That keeps the two blocks in parallel and makes the returned value visibly the raw one. I could pull the shared normalise-and-append logic into a helper. The duplication suggests it, but that is a structural change beyond this tidy-up, so I'm leaving it out. The conditions, the CRLF suffixing and the regex stay as they are. In the first block I need to check that the new local name does not clash with the existing response variable or parameter it reads from. A test can send a multi-line reply and assert two things: the returned string still contains the original line endings, and the log shows the collapsed CRLF form.